The engine tests in EngineGameTests keep their own private helper for feeding a pad script to a game through standard input. The GamePlay test helper has near-identical code that only works for AvatarPaintballGame. Any game should be runnable through one shared helper, so the redirection logic lives in one place.

Right now EngineGameTests has a private Run(Game, string) method. It swaps Console.In for a StringReader of the script and Console.Out for TextWriter.Null, calls game.Run(), and restores both streams in a finally block. GamePlay does the same swap inline around its own AvatarPaintballGame setup, except that it captures printed output into a StringWriter and stores it in Output. The two copies can drift apart. The engine tests also can't see what a game printed, even if they later want to check it.

I'll split GamePlay's stream handling into a public static RunScript that takes any Microsoft.Xna.Framework.Game and returns the captured text. The existing entry point still disposes the old Game, builds a new AvatarPaintballGame, calls beforeRun, and sets Output from the return value. Output stays unset if the run throws. Capturing into a StringWriter rather than discarding output is harmless for these tests. The routing and echo tests should keep their current assertions and pass unchanged. Both tests now call GamePlay.RunScript.